When the popups presenter is unloaded and later loaded again, for example when its host view is detached and reattached, it no longer receives popups. It stays unregistered from the popup service with an empty panel. It should register again each time it comes back, so popups keep showing.

Today OnPopupsPresenterUnloaded detaches itself from Unloaded so a second Unloaded cannot unregister and clear again. It then unregisters from the IPopupService found through ServiceLocator and clears _popupPanel.Children. Nothing undoes this. Once the control has been unloaded, it stays out of the service for the rest of its life, even after WPF loads it again. The fix I want is for Unloaded and Loaded to alternate. The unload path subscribes to Loaded, and a new Loaded handler unsubscribes itself, calls the existing RegistOnPopupService, and subscribes Unloaded again. Only one of the two handlers is attached at any time, so repeated cycles neither register twice nor clear twice.

The unload handler works on popupsPresenter, which it probably takes from sender. The load handler uses the control's own Loaded and Unloaded. That only matches if popupsPresenter is this instance, and I still need to check that.

A test should unload and reload the presenter several times. After each reload it should check that the presenter is registered exactly once and that a newly opened popup appears in the panel.